The AES key size is hard-coded as 128 in several places: the encryptor's defaults and the manager's decrypt and encrypt setup. Timeouts and password length are hard-coded elsewhere too. These settings should be defined once, so they stay consistent and changing one cannot leave its copies behind.

Right now the manager sets encryptor.KeySize = 128 both when preparing to decrypt and when preparing to encrypt. It sets this alongside the IV and key from document.MetaData, CBC mode and PKCS7 padding. The encryptor's constructor also sets 128 as its default, and its comment says the manager sets the same values again before each run. So the same literal lives in at least three places, and they only agree by coincidence. I'm routing all of them through one shared Constant member, the same way the network timeouts and the password substring length are being moved. I'm not simply dropping the manager's reassignment and relying on the constructor default. The comment describes that reassignment as intentional, and keeping it explicit protects against a reused encryptor.

The value stays at 128, so behaviour should not change. The key bytes from MetaData still have to match whatever size the constant holds. Any other spot that hard-codes the key size or key length probably needs a look. A test should round-trip encrypt and decrypt a document and check that KeySize equals the constant after setup.